Two behaviours in the curve data layer have no test coverage. The first is reading compressed curve data back: after a cycle is prepared for saving with compression on, rebuilding a curve from its stored bytes should give back the original X values, not only the Y values. The second is the dip-warning bad-data check: it must give a correct answer when the queried range starts before the first warning. Both should be pinned by tests so regressions are caught.

The existing tests here already round-trip a curve through PrepareCurvesForSaving with a chosen CompressionAlgorithm. They check the metadata entry and the X/Y values from CreateXyValues, but only while the in-memory lists are still filled. That never proves the stored bytes can be decoded on their own. So I want a test that uses a System.Single Y type and float X values, compresses with Gzip, sets YvalueList and XvalueList to null, and calls ConvertByteToDouble. Then the X values read through CreateXyValues must equal 0.5, 1 and 1.5 exactly. Nulling both lists is the key step, because otherwise the test could pass on leftover data. Setting SelectedCompressionAlgorithm is static state, so I should watch for leakage into other tests.

For DipWarningsHandler the awkward case is a range that begins before any warning index, where a lookup of the "previous" warning probably has nothing to find. I'll build one warning at Index 2 with Flag 1 over X values 0 to 3. The range 0 to 1 ends before the warning and should be false. The range 0 to 3 covers it and should be true. Checking both directions pins the boundary rather than just "does not throw". Building the read-only list needs System.Collections.Generic imported.